Tax merge results can be written back to the wrong tax when input names are mixed-case. The stored name is uppercased, so the input list and the merge output may sort in different orders. Names should pair correctly whatever their case.

Right now the tax merge sorts both the incoming taxes and the merge results by Name with the default comparer. It then pairs them by position: the i-th sorted tax takes the i-th sorted result. The stored name comes back uppercased, and the existing comment already admits the pairing only holds while inputs and outputs sort alike. With case-sensitive ordering, a mixed-case input such as "Vat" can sort differently against its siblings than "VAT" does, so the wrong row's ID lands on the wrong tax. The fix is to sort both sides with StringComparer.OrdinalIgnoreCase. That comparer makes the input's ordering match the uppercased output's ordering without mutating the input names.

The same positional pairing is used for categories, product categories, payments and product subcategories. Each of those has to take the same comparer on its name sort, and any ThenBy tie-breaker stays as it is. Names that differ only by case would still be a problem. They would compare equal, and since OrderBy is a stable sort their relative order would rest on the order each list arrives in; I'd want to check whether the merge key or the database even allows such names. A test should merge taxes whose mixed-case names sort differently from their uppercase forms. It should then assert that each tax receives the ID of its own row.